In the FatturaPA 1.2 form, the VAT summary figures come out wrong whenever a line has an amount with decimals. The cells hold amounts with a dot, such as "100.00". When a line discount or surcharge is applied, these are read back under the Italian culture, where the dot is a thousands separator. The adjusted taxable amount and the tax therefore come out a hundred times too large. The summary rows are also saved with the taxable amount and the tax as quoted text, which the database reads the same wrong way. The saved summary should keep the amounts the user entered.

The block that builds the VAT summary rows first takes column 20 of DataGridView2 into TempSpese with a plain CDbl. It then walks DataGridView16, and for each row matching on document key (column 1) and line number (column 3 against column 2) it reads column 5 into ValoreTmp. "SC" subtracts that value and any other type adds it. If an adjustment happened, the tax is TempSpese over 100 times column 12. Both figures are formatted with NumeroConDecimali and concatenated into the INSERT between single quotes. With no adjustment, columns 20 and 21 go in as they stand, also quoted.

The cells are filled with dot-decimal text, and NumeroConDecimali itself produces a dot. CDbl and the implicit conversion of a cell value follow the current culture. Under Italian settings "100.00" is read as 10000, so the arithmetic is off by a factor of a hundred before it starts. The same applies to the rate in column 12 if it carries decimals. The quoted literals have the same problem on the database side: Access converts a quoted '100.00' to a number using the Italian locale, so even an untouched amount lands as 10000. That means there are two separate faults, one when the values are read and one when they are written.

For reading, I turn the dot into a comma before CDbl on every cell that feeds the arithmetic: column 20, column 5 of DataGridView16, and column 12. That matches how NumeroConDecimali now parses its input, so the file stays consistent. Switching these reads to an invariant-culture parse would be cleaner in principle. It would also diverge from the rest of the form, which already leans on the comma of the current culture. I should note that this approach assumes the current culture uses a comma as its decimal separator.

For writing, I drop the quotes around the two amounts in both branches. They then appear as bare dot-decimal numbers, as columns 0, 1, 3, 16, 18 and 19 already do, and Access reads a bare SQL numeric literal with a dot regardless of locale. In the adjusted branch VARStrSpe and VARStrImp already come from NumeroConDecimali, so they are always a dot with two decimals, or "0.00" when the text is not a number. In the unadjusted branch, columns 20 and 21 are concatenated raw. Their cell text must already be a valid number with a dot. An empty cell would leave a gap in the VALUES list, which is worth checking against how the line grid gets filled. The comment on the numeric fields needs to list the two amounts as well.

The same pattern exists in the earlier loop that builds Comando from ImportoPrincipale, ImportoSconto and the rate. It gets the identical treatment: readback with the dot turned into a comma, and unquoted amounts. Otherwise the two summary paths would store different figures for the same line. That is exactly what the comment about matching on the same pair warns against. NumeroConDecimali becomes a local function that parses with the comma and formats with the invariant culture, so its output is always a dot.

A test should open the form, enter a line with a taxable amount like 200.00 at 22, and attach an "SC" adjustment of 20. It should then check that the stored summary row has 180 as the taxable amount and 39.6 as the tax. A line without any adjustment should keep its 100.00 instead of becoming 10000. Running both through an Italian culture on the thread makes the regression visible.